The shared helper functions and globals this screen depends on now live under the ZipCodes namespace rather than VoterHelpers. The import-parameters tab still reaches into VoterHelpers for the transaction and temp paths, today's date, and the message and yes/no boxes. It needs to resolve them from the ZipCodes home like the other import and export windows do, so the tab keeps building and keeps its current behaviour. That covers the unmatched-file default name, the date reset when loading a scheme, the missing-name and overwrite prompts, and the file-picker starting folder.

Right now the tab calls VoterHelpers.Functions for every shared helper. The unmatched-file path is built as GLOcTRANPATH + "Unmatched_" + RT.DToS(RT.Today()) + ".csv". Both the scheme-load reset and the initial setup fill oDCDateSLE.Buffer from XDateToday. MsgBox raises the "Missing Import Name" warnings, and YesNoBox asks "Do you wish to overwrite?" when the padded, upper-cased import names match. PBSelect opens its OpenDialog at GLOcTEMPPATH + "*.DBF".

The cause is a namespace relocation. The same helpers (MsgBox, XDateToday, GLOcTRANPATH, GLOcTEMPPATH, GLOnBRANCHNO, XFixZip and others) are being addressed through ZipCodes.Functions across the import and export code. The web import, transaction export and default-category windows are all moving over. Once VoterHelpers no longer provides them, this file stops compiling, or at least ends up pointing somewhere the rest of the project no longer uses.

I could add a using for ZipCodes and drop the qualifier, since the web import file does switch its using directive. This file, though, spells every call out as VoterHelpers.Functions.X. So do the other windows, and they are being rewritten to ZipCodes.Functions.X. Keeping the fully qualified form and only swapping the namespace keeps the style consistent and avoids any ambiguity if another static Functions class is in scope. I also don't want to add a local alias or forwarding shim, because that would just keep two names alive for the same helpers.

There are seven spots: the unmatched file name, two XDateToday assignments, the two MsgBox warnings, the YesNoBox overwrite prompt, and the PBSelect temp path. That is seven call sites in total. None of the surrounding logic changes. The 60-character PadR comparison, the "+" default for oDCCCISLE, and the DBF/CSV filter all stay as they are. I need to check the whole file for any remaining VoterHelpers reference or using directive, because only some regions of it are in front of me. I also need to confirm that ZipCodes.Functions really exposes GLOcTRANPATH, GLOcTEMPPATH, XDateToday, MsgBox and YesNoBox with the same signatures. The other windows use MsgBox, XDateToday and both path globals through ZipCodes, which suggests those are fine. YesNoBox is only used here, so it is worth an explicit look.

The edge cases are about behaviour staying the same. The global paths must still hold the configured folders after the move, or the default unmatched name and the dialog start folder would go wrong quietly instead of failing to compile. XDateToday should still return the application's notion of today, which may not be the system date.

For testing, a build with no references to VoterHelpers left in this file is the first check. Beyond that, a test should pin that loading a scheme sets the date to ZipCodes.Functions.XDateToday() and the payment type to "+". Saving with an empty name should raise the missing-name message and put focus back on the name field. A name matching the selected saved import should prompt before overwriting. The select button should open in the temp folder with DBF and CSV filters.